When writing the version records fails after the map transaction has already committed, the catch block still calls Rollback on that transaction. That can throw again and hide the real error. The intended behavior is to return a Failure carrying the original message, with the map data left committed.

All map writes share one ReadCommitted transaction opened with Connection.BeginTransaction. The try block calls tx.Commit() and then goes on to write the per-message-type version records through a separate service. The existing comment already says a failure there should return Failure while the map data stays committed. The catch, though, calls tx.Rollback() no matter what. Once Commit has succeeded, rolling back an already-committed transaction is probably invalid for most providers and throws. That new exception escapes the catch, so the code never reaches ValidationResult.Failure(this.Name).Append(ex.Message), and the logged error is not the one the caller sees.

I'll keep a local committed flag, set it right after tx.Commit(), and roll back only when it is still false. I could restructure the code to move the version writes out of the try, but that would change how their errors are reported. The flag keeps a single catch path and leaves the logging as it is.

One edge case remains: if Commit itself throws, the flag stays false and Rollback still runs, which matches the current behavior. A test should make the version-record write throw after the commit and check two things: the result is a Failure with the original message, and the map data is persisted.